The mappers for AppointmentStatusHistory, PolicyMaster, ConfigType, CommissionMaster, ServiceTaxMapping and similar types can lose audit information. When a DTO is read through its own type, for example in an API response, CreatedBy, CreatedOn, ModifyBy and ModifyOn can come back empty even though the entity has them. Mapping should put the audit values where DTO consumers actually read them, and mapping a DTO back to an entity should pick them up from the same place. Audit history should survive a full round trip.

Today ToDto builds the DTO in an object initializer without the audit fields. It then writes CreatedBy, CreatedOn, ModifyBy and ModifyOn through a ((BaseDTO)dto) cast. ToEntity reads them back through the same cast. The existing comments say this is deliberate: it targets the base members "even where the DTO declares same-named properties." That is the problem. Where a DTO hides those properties with its own, the values land on BaseDTO, and the DTO's own members stay at their defaults. Anything that reads the DTO through its declared type sees blanks, and that probably includes JSON serialization, which would pick the derived property. The round trip only worked because both directions used the same hidden path.

I'll assign the audit fields directly on the DTO in the initializer and read them directly in ToEntity. Then both directions use whatever member the DTO type exposes. Where no hiding member exists, this resolves to the BaseDTO properties, so nothing changes. Where one exists, the values go where consumers look. This beats keeping the cast and also writing to the derived members, which would mean two copies that could drift apart. Without the cast, the HIS.Models.Dtos using is probably unneeded in each mapper, but I still need to check nothing else in those files relies on it. I also need to check that any hiding property has a type compatible with the entity's audit fields, because a mismatch would now surface at compile time. The same pattern is in several other mappers, and they need the same treatment.

Tests should do two things. First, call ToDto and check that the audit values can be read through the concrete DTO type. Second, check that ToEntity(ToDto(entity)) keeps all four audit fields.